The CodeDom compiler source does not build cleanly alongside the other files now moving onto the shared logger namespace. I want it to compile again, with the array-size assignment handling behaving exactly as it does today, so the assembly builds and code generation is unchanged.

The other compiler files are picking up a using directive for QuabeVex.COBOL.Logger, and this file needs it too so that logger types resolve the same way here. Separately, the block that handles a size assignment whose lvalue's first child is a VarRef declares a local called data. It looks that DataItem up in _builder.DataDictionary by vr.Id and passes it, together with assignment.Rvalue, to a new ArrayInitializer that goes onto PendingArrayStatements. That name probably collides with another local or identifier called data in the enclosing method. C# rejects a nested local that reuses an enclosing one, so this is worth a look. Renaming it to sizeData avoids the clash and makes clear it is the size target's item.

I'd rather rename than move or restructure the lookup. Only the name changes; the first-target InitializeArrayCreate call and the ordering in PendingArrayStatements stay as they are. A test should check that a run of several size targets still produces the same ArrayInitializer entries in the same order, and that the file compiles.